When a parameter is written to RAM and then saved to EEP ROM, a save that cannot get the serial line in time is not handled cleanly. The user should get a "連線逾時" (connection timeout) message. The parameter grid and its in-memory copy should both return to the last good value instead of showing an unsaved edit. An empty cell should also survive saving and reloading a parameter file.

Today, after a successful write, the routine that matches each address in ModifyData against frmParameter.Datas copies frmParameter.Totalinidata[Tag][j] into column 4 of the grid row. It never stores the newly written value in Totalinidata. So the RAM write does not leave the grid and Totalinidata agreeing on the value that landed. I will assign ModifyData.Rows[i][1] to both in that one statement. Totalinidata then tracks what was just written to RAM, and the EEP ROM step can fail against a consistent state. The failure path probably has to put both back to the old value. I still need to check how the caller reports the timeout and restores the value.

For the test, I extend the RAM-write test. It edits a cell to "5" and starts a thread that waits until Totalinidata[1][0] reads "5", which marks the point where the RAM write has landed. That thread then holds Modbus_ASCII_RTU.sr for 3 seconds so the EEP ROM save finds the line busy. The test asserts that the second dialog message contains "連線逾時" and that both Datas[1].Rows[0][4] and Totalinidata[1][0] read "1" again. I also add an empty cell edit to the save/load round-trip test.